When I open the section picker for a custom outline, the outline table can still show rows left over from an earlier opening. Suppose I edited the corners into something invalid, such as a bow-tie the table refuses, and then cancelled. The next time I open the picker, it shows those rejected corners instead of the section actually in force. Each opening should start from the corners of the section in force.

When the picker window opens, it clears `_parametricEdits`, and the comment there already says that edits live for one opening only. The outline table behind `Boundary.OutlineTable` holds its own rows, though, and nothing resets it on opening. Rows typed in one session and abandoned with Cancel are still there at the next opening, including a refused bow-tie. Clearing the parametric edits alone is not enough, because the outline rows live in a separate table. So on opening, when there is a `SectionGeometry` in force, I reseed the outline table from it with a `SeedOutlineFromSectionInForce` helper. I do this next to the existing clear so that all the per-opening reset stays in one place. The `is { } inForce` guard covers the case where no section is in force yet. In that case I leave the table alone instead of inventing corners. Reseeding on Cancel instead would miss other ways of closing the window. Tying the reset to opening matches the intent the comment already states.

The test picks the custom-outline choice and opens the picker. It records the corners, then swaps the second and third corners to make a bow-tie, and asserts that the table reports a `Refusal`. It cancels, reopens, and asserts that the corners match the recorded ones. That shows the refused rows do not carry over into the next opening.